When a file does not exist on the FTP server, FTPBasedFileTransferService.DownloadFile returns false on the first try. On a second try it reports success, apparently because it treats something left in the local cache as a good copy. A missing file should fail on every call, not just the first.

In DownloadFile, when the file is not already cached, an empty placeholder seems to be created at cachedFilePath before DownloadRemoteFile runs. If that download fails and wasCached is false, the method returns false but leaves the placeholder in the cache folder. On the next call, the existence check presumably finds that file and treats it as cached. The failure branch then no longer applies, because it requires !wasCached. The simplest fix is to delete cachedFilePath in that failure branch before returning false. I don't want to touch the wasCached case, because there a real earlier copy should stay.

The test should use a MemoryFTP with no files. It calls DownloadFile for "a/b.txt" twice with the same cache folder and destination, and asserts that both calls return false. It is worth checking whether the placeholder creation could also leave partial files behind on other paths.